The test suite covers several master forms but not the division form or the ledger form. Nothing checks that a division is stored after saving, or that a ledger account can be saved, shows up in the grid, and can then be deleted. A ledger save on a freshly reset form may also fail, because two mobile-number boxes are left blank after the form is reset, unlike the other numeric boxes, which reset to "0". The ledger form should reset those boxes to "0" as well, and both forms' save paths, and the ledger delete path, should be covered by tests.

The existing tests open a form, fill its controls by name, invoke a private method such as SAVE, and then check two things: the messages recorded in Shown and the rows in the database. I want the same coverage for frmDivisionCompany and frmLedger. Division is simple. I set txtDivision to "NORTH", call SAVE, and expect the confirmation followed by "Divion Saved", spelling included, since that is the text the form actually shows. Then exactly one mDivision row should exist for NORTH.

The ledger form's RefreshForm clears the text fields and sets a fixed list of numeric textboxes to "0", then calls fillDtParties and fillGrid. txtChairPersonMobile and txtExecutiveMobile are not in that list, so after a reset they probably stay empty, and SAVE probably fails when it converts them to numbers. The minimal fix is to add both to the existing "0" list rather than guarding the conversion inside SAVE. That keeps them consistent with txtMobile and txtMobile2.

The test needs an account group before it can save, so I insert one into mAcGroup, then call RefreshForm and fillAcGroup, choose the group, and set the party name, an opening amount of 500, and Dr. Under Mono, an empty PictureBox converts to the text "(none)", and the byte[] cast in the save code rejects that. So I give pcbLogo and pcbWaterMark small bitmaps, as a user uploading a logo would, and explain this in a comment. I capture txtCode before saving so the later queries use the generated code.

The test should pin down several things. The full message sequence is the confirmation followed by "Saved". The mLedger Party value is RAM TRADERS. The opening tPartyLedger row carries PlDebit 500.00 for a Dr balance. dataGridView1 contains a cell reading RAM TRADERS, which shows the grid refreshed after the save. For deletion, the form probably requires edit mode, so I set the private StatusCheck field to true through reflection and restore txtCode. I then expect "Are you sure to Delete ?" followed by "Deleted", and a zero count in mLedger. Whether deletion also removes the opening tPartyLedger row still needs a look before I assert on it.